When the product list page opens, or is refreshed, with a "ptypeid" page parameter that is missing, empty, shorter than five characters, or the root "00000", it can throw instead of loading the grid. The parent type id should only be set for a real child id; otherwise the page should load and refresh normally.

In both AppendGridColumns and the refresh handler, the guard before computing "sztypeid" is `ptypeid != "" || ptypeid != "00000"`. No string can equal both values, so the condition is always true and the guard does nothing. Substring(0, ptypeid.Length - 5) then runs every time. A null ptypeid from PageParams.GetValue throws a null reference, and anything shorter than five characters passes a negative length and throws an argument exception. The root id "00000" does not throw, but it sets "sztypeid" to an empty string, which the guard was clearly meant to prevent.

Swapping || for && would still let null and short values through. So I check for null, require a length of at least five, and exclude "00000", in that order, so the later checks only run on safe input. The same expression appears in both places, so both need the fix. Tests should cover null, "", a short id like "001", "00000", and "0000100002" giving "00001".